Some drafting commands ask the user to choose a folder, and the tests have no way to answer that prompt. Under Mono the folder browser opens as an ordinary form, so those tests stall or can't run. Tests need to supply a folder and confirm the dialog automatically.

The test helper class already has a generic WhenShown<Form> hook. It takes a predicate that picks out a shown form and an action to run on it, and the other dialog helpers are built on it. Nothing handles a folder picker yet. Under Mono, FolderBrowserDialog shows an internal Form, and a test can't set that form's path directly. My guess is that this form keeps its FolderBrowserDialog in a private instance field named "owner". I still need to confirm that field name against the Mono runtime in use.

So I'll match forms whose "owner" field holds a FolderBrowserDialog, read through reflection with NonPublic | Instance flags. I'll use ?. in the predicate so other forms, which lack the field, are skipped without throwing. On a match I set SelectedPath on the owning dialog and close the form with DialogResult.OK. That way the caller sees the path through the normal API. A test should check that a command prompting for a folder picks up the path that was given.